The status-bit write-back for the CMD_77 commands casts `ucStatus` to byte before shifting it into bit 7. That cast adds noise without changing the result, and the same cleanup is underway in the related command code. It should go, while the byte sent back stays exactly the same for every input.

In each of the three places, the code masks byte 1 of the response to its low seven bits as `bits27`. It then adds `ucStatus` shifted left by 7 and truncates the sum to a byte, giving `newbits01`. Byte 2 goes back unchanged as `curAmsStatus`. The inner `(byte)` on `ucStatus` does nothing useful, because C# promotes the operand to int for the shift anyway. The outer `(byte)` already keeps only the low eight bits of the sum. Those eight bits depend only on `bits27` and the lowest bit of `ucStatus`, so the inner cast cannot change the result for any integral type. Removing it is a readability change, not a behaviour change. It also matches the related command code, which drops the casts on `fmt` everywhere and on `gridnum` in some calls, where they are probably already bytes.

I keep the outer cast because `newbits01` is a byte and the sum is an int. I leave the masking and byte 2 as they are. A test should pin the worked examples in the comments: 0xA5 with status 0 gives 0x25 and with status 1 gives 0xA5, and 0x7F with status 1 gives 0xFF. It should also confirm that byte 2 is echoed back unchanged.